Saving and loading settings in the layout XML works only for objects that are full view tiles. Other parts of a layout that have settings of their own cannot take part unless they pretend to be tiles, with a user, a ribbon and start/stop behaviour. Any object that keeps settings in the layout should be able to save and restore them without being a tile.

Today IViewTile carries everything: CurrentUser, the ribbon properties, StartTile, RestartTile and StopTile, and also SetXml(x, layoutBasePath), which returns a Boolean, and GetXml(). Because the XML pair is part of the tile contract, code that persists a layout can only treat something as storable if it is an IViewTile. I want to move SetXml and GetXml into a small interface of their own, IXMLStorable, and have IViewTile inherit it. Existing tiles then keep their contract unchanged, and callers that only save or load settings can ask for the narrower type.

I prefer this to a separate parallel interface that tiles would also have to list, since inheritance means no tile class needs editing. The doc comment on SetXml stops talking about "the tile's settings" and only notes that it reads the settings and that layoutBasePath is the layout file's folder. I still need to check which layout load and save code casts to IViewTile and probably relax those casts to IXMLStorable. Any tests should confirm that a tile still round-trips through GetXml and SetXml, and that a storable object which is not a tile does the same.